When an asset is registered with a quantity above one, the extra units end up with more pictures than the original: from the second added unit onward, each one also picks up the picture copies made for the units before it. Separately, the goods-receipt stock is reduced even when saving the asset fails. Each unit should get exactly the original pictures, and stock should change only after a successful save.

When the quantity is greater than one, the loop adds iMaxNum - 1 new rows to dtFA_AssetInfo, and for each one it copies the pictures from dtFA_AssetInfoPic. The snapshot dtArr is taken with Copy() inside the loop, on every pass. The comment next to it even says the snapshot exists so that copies are not copied again, but because the snapshot is retaken after earlier passes have added rows to dtFA_AssetInfoPic, pass two already sees pass one's copies, and so on. The pictures grow with each unit. Taking a single Copy() once, before the loop starts, gives every new row the same original set. The null and row-count guard stays as it is. I only need to reword the comment so it says the snapshot is made before the loop.

The stock update for a goods-receipt line runs whenever _rowStorageInDtl is set and OperationType is "NEW". It does not check whether the save worked, so a failed save still reduces the receipt quantity. I want to add blnResult to that condition. blnResult is probably the save result, but I should confirm what sets it. Tests should check that with quantity 3 and two pictures, each of the two added rows gets exactly two pictures. They should also check that a failed save leaves the receipt quantity unchanged.